The SizeTemplate service, like several other entity services, can only return whole result lists. It has no way to fetch one record by its numeric id, and no way to return results one page at a time. Callers need both, so they can load a single template directly and page through large result sets without pulling everything into memory.

Today the SizeTemplate service offers its existing query and list methods. For a lookup by key, a caller has to go through the general query paths, and results always come back in full. I'll add a get-by-id method and a paged list method, using the same shape I'm putting on the United_State, StoreCreditAudit, viewTransactionTender, viewTransactionShippingDetail and WebStoreProvider services. Keeping them uniform matters because callers, or a shared interface later, can then treat all services alike. The id lookup builds an RdbQuery on SizeTemplate, filters SizeTemplateDataRow.IdEntityColumn with EQ against the id, and asks PmUtilities.GetEntity for one result. The paged method hands a PagedRdbQuery straight to PmUtilities.GetPages. Building the query inside the service instead of asking callers for one keeps the column name in one place.

On failure the two methods differ. The id lookup returns null when the manager is disconnected or an exception is logged. The paged method logs "Persistence Manager is not connected!" and returns an empty EntityList, so callers can iterate without a null check. Tests should cover a hit, a miss returning null, a disconnected manager for both methods, and paging against a known query.